The JetScan error-code enumeration seems to be declared in more than one place in the same namespace, so the note-scanner code either does not build or has two competing definitions that can drift apart. There should be one definition, and the mapping from JetScan errors to alarm codes should keep working unchanged.

This file currently declares JetScanErrorCode, with each member valued as the character the device sends first in an error message. It also holds a switch that maps those members to AlarmCode. For example, No_Count goes to Reader_No_Count, and codes without their own alarm code fall through a default to AlarmCode.Unknown. The default's comment says that this includes UnknownError. The enum is probably also declared elsewhere in WELVOLIA.Common.NoteScanner, which gives a duplicate type. I plan to delete the local declaration and leave the switch pointing at the remaining one, because nothing else in this file needs to change for that.

Before doing that, I need to check that the remaining definition has every member the switch uses, such as No_Count and UndefinedElements. It must also keep the same character values, or mapping the device's first character to a code would silently change. I am not sure that definition has UnknownError, so I will reword the default's comment to stop naming it. A test should pin down that the project builds, that each device error character maps to the expected AlarmCode, and that unmapped codes still return AlarmCode.Unknown.